When a project comes back from the server, the asset settings listed with it are not turned into surface, multimedia or volumetric setting models. Their ids, labels, surface submeshes and volumetric filter values are lost. Those listings should load into proper models. Creating the default setting for an asset in the view model must keep working as it does now.

Today the view model builds the default setting for each asset type from only the AssetModel and a name. For surface, multimedia and volumetric assets it relies on the constructor's other parameters to fill in the rest, such as the id. It then adds that setting to the model so a later lookup by name finds it and no duplicate is made. I am giving each setting model an extra constructor that takes the AssetModel and a JObject from the server listing. With that overload beside the old one, a call that leaves the id out leans on overload resolution and defaults. I would rather pass id: null explicitly at these three sites. That says plainly that the default setting has no server id yet, and the call keeps binding to the ordinary constructor. The id probably also needs a look in the main constructors, in case it should no longer default.

The JSON constructors have their own edge cases. Surface submesh entries can arrive as JSON text or as an object. A volumetric filter may be missing, and then its values keep their defaults, or still be text, and then it is read from the "filter_" field. A test should check that the default setting is still created only once and found by name. It should also check that a server listing round-trips its id, name, creator and creation time stamp.